The queued funds-flow quote query crashes the whole bank service when the underlying query throws. The exception escapes on a thread-pool thread, and that ends the process. The failure should be logged, and the caller's callback should still get a response, so one bad query doesn't take the service down.

The thread-pool entry point QuoteFundsflowQuery(object o) unpacks the WaitCallStateVO and casts its RequestCondition to FundsflowQueryConditionVO. It then calls the typed QuoteFundsflowQuery overload and hands the result to waitCallState.CallBack. Nothing catches errors, so a throw from the typed query goes unhandled on the worker thread. As the existing doc comment says, under .NET 4.5 default policy that terminates the process. It also means the callback never fires, so the waiting caller probably hangs.

I'll wrap only the typed query call in a try/catch. The catch logs ex.Message through BankMemoryData.GetInstance().BankLogger.Error and substitutes a new, empty FundsflowQueryResponseVO, so the callback always runs. Catching around just the query keeps the scope narrow, and the unpacking and the callback stay outside. A failing cast or a throwing callback would therefore still escape; I'm leaving that as it is. The callers will need a look to make sure they handle an empty response. The doc comment needs updating to match.

A test should make the query throw and check three things: the process survives, the error is logged, and the callback receives an empty response.